The ЛГК410 sample profile has no test for its label steps. Nothing checks that "Этикетки" makes the operator close the S1 and S2 switches before printing, that it prints one label per meter whose QR code carries the serial number, date, coefficients, ZS2 code and a signature, or that "Проверка этикетки" accepts a genuine label and rejects the bad ones. A bad label is a tampered one, another meter's label, or one whose coefficients no longer match the device. These steps affect what goes out to customers, so they need an end-to-end test that runs against simulated meters and a simulated label printer.

Lgk410Tests already runs the profile against simulated hardware. Three M4 meters sit on one pseudo-terminal and the СКС-6 stand sits on another. The constructor rewrites the local profile settings file so the ports point at those pseudo-terminals. The label printer is the gap. The profile reaches it over TCP, which is what G5xx does: it connects with a timeout and writes cp1251 command lines ending in CR LF. The settings hold "printerPort" Value="9101". Pointing a test at a fixed port is a poor idea because it can be taken or clash between runs. So I'll add a LabelPrinter listener created with port 0, start it in the constructor, and substitute its real Port into the settings alongside the two path replacements. Dispose stops it next to the meters and the stand.

The print flow is long, so it goes into a PrintLabels helper that a test calls. First it sets VRFY_SW of the middle meter to 1 and starts "Этикетки". Then it waits for the S1 prompt in step 2, and asserts that tag 0/2/1 of the first meter is still empty, so nothing is written while the switches are open. Next it sets PROT_SW to 0 on all three meters and waits for the S2 prompt. At that point the tags the step writes must read "2","050","3","050","6","050". After that it clears VRFY_SW and waits for "OK". In the frame it presses "buttonSelAll" and expects "10231,10232,10245" as the serial numbers. It prints and waits until the printer has received exactly one batch, then exits and expects "Проверка завершена успешно".

To get at the labels, I split that batch on "^Q" and each label on CR LF. The serial number is the last word of line 5, and the QR code is the third line from the end. This ties the test to the label template's layout. I accept that, because a template change that moves the QR code should be noticed anyway. The helper returns the QR codes keyed by serial number.

The QR text is stored with letters and digits shifted one position. The test undoes the shift with Galsanor.Utils.Conversions.ROT_N at -1 and checks the fields. It checks the keys in order, the prefix "410|1|10231|" followed by today's date in dd.MM.yyyy and the first meter's three coefficients and ZS2 code, and the second meter's values. DateTime.Now is read after printing, so a run that crosses midnight could fail. That is rare enough to leave.

The check side goes into CheckLabel. It starts "Проверка этикетки" and takes the CheckCoeffsFrame from step 1. The frame enables tbCode only while the test runs, so the helper waits for that. Then it sets the text and calls tbCode_KeyDown by reflection with Enter, the same way a scanner finishes a code. It waits for the run to end and returns the step state. The cases run in a fixed order. The genuine label gives "OK" and the message that the coefficients match. A copy with 1.0021 changed to 1.0022 and re-shifted must fail the signature check. The second meter's label gives the serial number error, since the check probably talks to the first meter. Only last does KZ on meter 0 change to "1.0022", so the untouched first label then fails on coefficients. If KZ changed earlier, it would mask the earlier cases.

Outside the test, the profile code needs the new frame, the printer class, ROT_N and AutodetectSPT in Protocol. It also loses some unused usings. The printer's Received list is filled on another thread, and WaitFor polls its Count, so it probably needs locking.